Several view files call ToString() on values that are already strings, and in places round-trip an int through a string and Convert.ToInt32. This clutters the code and hides what it does. The wanted outcome is cleanup only: behavior must stay exactly the same.

In this form, the name, email and remark fields are filled from EntryName.Text, EntryEmail.Text and EntryRemark.Text. Each result of Trim() is then passed through ToString(). Trim() already returns a string, and string.ToString() returns the same instance, so that call does nothing. Dropping it leaves the values exactly as they were. Name and remark still have "/" replaced with "-", and each branch still runs only when String.IsNullOrEmpty says there is text.

The same pattern shows up in other views. There are Label.Text.ToString() calls in the tap handlers, URL.Trim().ToString() calls, and Convert.ToInt32(x.Length.ToString()) where Length is already an int. I'm cleaning those up together so the style stays consistent. I'm not adding null checks or rearranging the trims, because anything more would change behavior. There is no new logic to test. A quick check that a name like "A/B" is still saved as "A-B" would confirm nothing moved.